In the function lookup, the loop over variable-arity functions names its loop variable `feste`. That reads as "fixed", but it walks the `variabel` list, right after the fixed table lookup. The name should describe what the variable holds, so the lookup order is easy to follow. Behaviour must not change.

`Finde` first tries the `fest` dictionary, keyed by namespace, local name and arity. Next it scans `variabel` in registration order and returns the first entry whose `Name` matches and whose `MinStellen`/`MaxStellen` range contains `stelligkeit`. Failing that, it defers to `basis`, or returns null when there is no base register. The variable in that scan is called `feste`, which suggests it comes from the fixed table. It does not: it is a candidate from the variable list. I rename it to `kandidat` and leave the condition, the bounds and the return exactly as they are. Extracting a helper or switching to LINQ would be more churn than the problem needs.

The same kind of cleanup touches several other files, mostly renames, with no change in logic. Because this is a pure rename, existing lookup tests should still pass unchanged. If a test is missing, it should pin down three things: the fixed table wins over a variable entry with the same arity, variable entries match at both inclusive range ends, and an unmatched lookup falls through to `basis` or to null.